When a player picks a bought race, the race cards panel disappears. It should stay visible behind the egg selection, so the chosen race's cool-down tab is still there. Also, each race card (and the "coming soon" card) should be named after its race as the player knows it, so the cards can be found by name.

The panel's init loop fills each RaceCard from its race and calls Init, and the last card gets SetForComingSoon. None of the cards gets a name, so they probably all keep the template's instance name. In the bought-race branch of the selection handler, the panel shows EggSelectionPanel, calls EggCreationHelper.InitWithRace, goes to MenuStages.EggSelect, and then deactivates menu.CharacterSelectionPanel. That last step is what hides the cards, including the chosen race's cool-down tab. I drop only that deactivation. The buy path for other races stays as it is.

For the names I use races[i].RaceType.ToString() for each race card and "Coming Soon" for the extra card. This gives names like "Chicken" and "Duck". The new menu tests find cards with GameObject.Find(race) and click "Chicken" directly, so those names have to match. Tests should pin down each card's status and labels when looked up by name, and that clicking a bought race leads to the egg cards. I still need to check whether going back from EggSelect relies on the panel having been hidden.